The traffic-spawn placement in AIManager uses throwaway local names, `val` for the furthest allowed spawn index and `dur` for the waypoint distance from the last spawned car. They make the clamping and gap-widening logic hard to follow. The names should say what they hold, with no change in behavior.

The code sets the next AI car's waypoint index to the last car's `arrivedCheckPointIndex` plus 3, wrapped by the waypoint count. It caps that at the player's index plus 15, also wrapped, and stores the cap in `val`. It then stores the difference from the last car's index in `dur`. If that difference is exactly 1, the index is bumped up by one. If it is exactly -1, the index is bumped down by one and floored at 0. "dur" reads like a duration, which it is not. I'll rename it `gap`, as the existing comment already talks about a gap, and rename `val` to `maxIndex`, since it is the upper bound.

This is a pure rename. The conditions, bounds and arithmetic stay exactly as they are. I'm leaving questions about the wrap-around comparison alone here. The sibling managers get the same naming cleanup. A quick play check that cars still spawn at the same indices is enough.